Traced messages are almost never recorded. They only reach the log when something throws first, so lines such as "CALLING : …/api/overall/" go missing. The in-memory `Logs` list is also filled from several threads without any locking. Every traced message should be timestamped and written, and `Logs` should stay consistent.

In the tracing method, the timestamp formatting and the call to `Write` sit inside the catch block of a try that only reads `TimeZoneInfo.Local`. On the normal path, where nothing throws, the message is never formatted or written. I'm moving the formatting and `Write` to after the try/catch so they always run. The catch stays empty, so an exception from the time-zone lookup is still swallowed. The timestamp is still applied at trace time, not when a batch is sent, which is what the existing comment asks for.

`Write` appends to `Logs` when `storeInLogs` is true. `List<string>` isn't synchronised, and the summary comment currently leaves locking to callers, which nobody does. I'll lock on `Logs` inside `Write` and update the comment. Locking on the list itself lets readers such as tests take the same lock while they search it. I still need to check that the `Logs` getter always returns the same instance; if it lazily creates `_logs`, a race there would break the lock. When `storeInLogs` is false, nothing is kept, as before. A test should log in and then assert, under that lock, that `Logs` contains the "CALLING : " line for `/api/overall/`.